The local variable that holds the periodic-table cell size is named LaPuissanceDeDeux ("the power of two"). It has nothing to do with powers of two: it is the screen width minus 1%, divided into 18 columns. The name appears in the icon-button sizing, the roman-numeral, group and period headers, the legend and the element grid builder, and it misleads anyone reading the layout code. Please give it a name that says it is the width of a table cell. Layout and on-screen behaviour must not change at all.

Every method that lays out the table starts by computing an int from Resources.DisplayMetrics.WidthPixels and stores it in a local called LaPuissanceDeDeux. Nearly everywhere the value is (WidthPixels − WidthPixels/100)/18. The comments already describe it as the cell width, 105 px for a 1920 px screen. The legend builder is the one exception: it uses WidthPixels/18 without the 1% margin, and its comment points that out. The value then drives every size. The icon buttons are the value plus a quarter of it. The eighth roman header is three cells wide and the others one cell. Header heights are a third of a cell, period labels are a fifth of a cell wide, legend entries are four cells or three and a half, and the element buttons and the "↳" spacers use it too.

The trouble is only the name. "La puissance de deux" suggests a power of two, and nothing here is one. A reader has to work out from the formula or the comments what the variable means. Because the same local is declared separately in AffecteNuRomain, AffecteGroupe, AffectePeriode, the legend method, AffectElement and the icon-button setup, the confusing name shows up in every one of them.

I'll rename it to LargeurCase, "cell width", which fits the French identifiers around it such as Hauteur and AffecteGroupe. Every declaration and every use in each method changes together. The code also suggests a bigger cleanup: pull the repeated formula into one helper or a field so it is computed once. I'm not doing that here. The legend computes a different value on purpose, so a shared helper would need a second variant or would hide that difference. A single field would also have to be computed at a time when DisplayMetrics reflects the current configuration, and that is a behaviour question. A plain rename carries no such risk.

I'll keep the legend's own formula exactly as it is and rename only its variable. That does mean two different quantities now share the name LargeurCase. The existing comment there still explains why the legend's columns come out slightly wider, so I'll leave it unchanged. Each declaration is local to its method, so there are no shadowing or scope conflicts. I also need to make sure I catch every occurrence, including those inside compound expressions like 4 * x − (x / 2), the x / 4 added to the button size, and the x / 2 spacer widths. Missing one would break the build, since the old name would no longer exist.

Nothing outside these locals should need to change, since the name is never exposed. I'll still do a project-wide search for LaPuissanceDeDeux to make sure no other file declares its own copy. This request only covers this one.

A test should confirm that behaviour is unchanged. For a fixed width such as 1920 px the computed sizes must match what they were before: 105-px cells, 131-px icon buttons, the 315-px eighth roman header, 35-px header heights, and the legend's wider columns. In practice, building and comparing the table layout on one device before and after is enough, because only a name changes.